The database type enum has several alias names for the same values: SQLit, SQLite, Access and AccessOleDb all mean SQLITE, and similar aliases exist for MSSQL and MySql. Configuration is saved by name, so the name written for one type is not predictable. Each database type should have exactly one name, used everywhere, including the update tool.

In the update code, the local upgrade path builds its connection with DataType.SQLit. The SQLit case of the schema switch adds the RackId, RowId and Volume columns. The default config entry stores DataType.SQLit.ToString() as both DataType and Flag. Because SQLit shares its value with SQLITE, Access and the other aliases, ToString on that value may return any of those names. The enum comment says the saved name is read back with Enum.Parse, so written configs can differ from one machine to the next. Keeping the aliases while trying to control the output name would still leave the ambiguity, so I am dropping the aliases from the enum and using only SQLITE, MSSQL and MySql.

That means every use of an alias has to move to the canonical name. Here that is the switch case, the config defaults and the SqlString constructor. The same applies in POS, the login code, the configuration default and the table media-path check. Config files written earlier may still hold "Access", "SQLit" or "Sqlserver", and Enum.Parse will no longer accept those names, so that read path still needs a look. A test should check that a freshly written config says "SQLITE" and parses back to DataType.SQLITE.